The structure grid on the information topology panel ends with an empty, editable new-row line, so users can start typing rows that mean nothing. The grid should show only its fixed header rows (device, control board and the rest) and offer no way to add rows.

The constructor calls dataGridViewStructure.Rows.Add(2) and then fills column 0 of Rows[0] with Resources.DeviceRowHeader and Rows[1] with Resources.ControlBoardHeader. AllowUserToAddRows is never set in the grid setup, so the WinForms default of true applies. That default appends the placeholder new row, which is why a blank editable line shows at the bottom. It also means the grid currently holds one more row than Rows.Add asked for. I suspect later code fills Rows[2] and quietly relies on that placeholder being there, but I still need to check.

The fix is to set AllowUserToAddRows to false in the grid initialization. Hiding the row or making it read-only would leave the real placeholder in place. Once the placeholder goes away, any use of Rows[2] would go out of range, so Rows.Add has to create three real rows. A test should check that the grid has exactly three rows and that the user cannot add another. While I'm in this file I'll drop the unused ContextRules using directive.